The voice-message chat bubble still depends on the old icon set. It pulls in the separate icon namespace and asks for the numbered `Pause2`/`Play2` glyphs. The kit has moved to the new icon catalogue, where play and pause are plain `Pause`/`Play`, and its palette is moving toward `Accent` for the highlighted colour. The bubble should follow both. Its play/pause button should show the new icons, and the left-side bubble's button should use the accent colour. That keeps it in line with the rest of the components and the example app.

Right now `JalrevanChatVoice` imports `JALREVAN.UI.Icones` and renders a `JalrevanIconButton` whose `Icon` switches between `JalrevanIconName.Pause2` and `Play2` based on `Playing`. The button colour is `Neutral` on the right-side bubble and `Primary` otherwise. Other components are being moved the same way. The chevrons in the widget, multi-select and select fields become `AltArrowUp`/`AltArrowDown`, and the currency converter's palette swaps `Primary` for `Accent`. So the icon names and the colour here are probably out of date or gone, and this file is one of several that need the update.

The fix is small. I drop the `Icones` using, since the icon types now appear to live in the root `JALREVAN.UI` namespace. I map the toggle to `Pause`/`Play` and change the non-right branch of the colour to `JalrevanColor.Accent`. I also update the XML doc on `Playing` so it names the new icons. I'm not adding an alias for the old names: the other components are switching to the new catalogue names directly, and a second naming layer would keep two vocabularies alive. The right-side bubble stays `Neutral`, and the labels, variant, size and `OnToggle` forwarding stay as they are. Contrast against the bubble's own colour still needs a look once `Accent` lands in the styles.

One edge case matters. The new tests show `JalrevanButton` and `JalrevanIconButton` throwing `ArgumentException` for colours outside their allowed list (`Info`, `Warning`). So `Accent` has to be in that list, or the left bubble will throw on render. A test should render the component with `Playing` true and false and check the button's icon reference and aria label. It should render both sides and confirm the classes reflect `Neutral` and `Accent` without throwing.